For the RETSYS retirement detail record (D_UT_RET_DETAIL) and retirement master record (D_RET_MASTER), GetSize returns 0 for any format other than "QDBI". AsString writes the QDBI layout whatever format is asked for, so a caller that asks for the "HP" size is told 0 while the string it gets back is a full record. That breaks length checks and buffer sizing. Every format should report the real record size.

Also, hours worked on the detail record should be written to the width of its field.

Both records have only the QDBI layout. Their AsString ignores the format and always builds the QDBI string. GetSize does not match that. When DataFormatString is exactly "QDBI" it returns Marshal.SizeOf of the shared QDBI structure instance. Any other format falls to the Else branch, which returns Nothing, and for an Integer that is 0. So for "HP" a caller sizes a buffer or checks a length against 0, while AsString gives back a full-length string.

I could make non-QDBI formats throw, as records that exist in only one layout elsewhere reject the other one. But AsString already accepts any format and writes QDBI, so throwing in GetSize would make the two disagree in the opposite way. I would rather report the size of what is actually written: the Else branch returns the same Marshal.SizeOf(sQDBIInt) as the QDBI branch. The QDBI branch keeps its own Try/Catch. The comparison stays case-sensitive, but every other string now gets the same size, so that no longer matters. The summary comments on both GetSize functions should say this instead of describing a 0 return.

While writing the detail record I also need to fix AzrdHoursWorked. It goes through VarToQDBISignedNum with 4 integer digits and 2 decimals. I believe the field is sized for 3 integer digits, so the encoded number probably does not fit the slot; I will confirm the field declaration before changing the call to 3 and 2. A test should write each record with "HP" and with "QDBI". For each, it should check that the string length equals GetSize for that format, and that hours worked round-trips through StringToObject.